The main menu's show and hide animations are hard to read. Each tween is written as a deeply nested, fully namespaced static call, so a simple "slide this panel to X over 0.3 s with an OutBack overshoot" spreads over several lines and takes real effort to check against the timing comments above it. Other menus already write their tweens in the ordinary fluent style. The main menu should read the same way, so the two animations are easy to review and adjust. The on-screen animation must not change at all: same targets, positions, durations, easing, overshoot and 0.15 s offset.

Right now ShowInternal builds a DG.Tweening.Sequence through DG.Tweening.DOTween.Sequence(). It then appends, joins and inserts three tweens, each written as DG.Tweening.TweenSettingsExtensions.SetEase wrapped around DG.Tweening.DOTweenModuleUI.DOAnchorPosX. m_rightBackgroundContent is appended and moves to RightInPosX over 0.3 s. m_leftContent is joined and moves to LeftInPosX. m_rightContent is inserted at 0.15 s and moves to RightInPosX. All three use Ease.OutBack with an overshoot of 1.15. HideInternal mirrors this with RightOutPosX, LeftOutPosX and Ease.InBack. The comments give 0.45 s as the total length of the show sequence, and the hide sequence uses the same offset.

Nothing here is broken. The trouble is that these methods are extension methods called in static form with full namespaces, and that buries the meaning. Argument order shows it most: the target RectTransform sits inside the DOAnchorPosX call, and the ease and overshoot sit in the outer SetEase call several lines below. CharacterSelectionMenu already writes `m_buttonRect.DOAnchorPosX(...).SetEase(Ease.OutBack, 1.15f)`, so I'm making the main menu use that same fluent form. Each tween becomes one line: target, end position, duration, ease, overshoot. The method signatures can use the short names Tween and Sequence too.

Another option is a small helper that takes a target, position and ease. It would save a few characters, but it would hide the shared 0.3 s duration and 1.15 overshoot behind a new abstraction. The other menu does not use one, and consistency matters more here than shaving lines. So I'll keep the calls inline. While I'm in CharacterSelectionMenu, I'll also rename the loop accumulator idx to delay, because it holds a time offset and not an index. The parity flag becomes isEven, since the comment describes it as position parity. Those renames don't touch the timing arithmetic.

The short names only resolve if the file imports DG.Tweening. I need to check the using directives and add one if it's missing. I also need to check that nothing else in scope is called Tween, Sequence or Ease, which would make the unqualified names ambiguous. For DOAnchorPosX to bind as an extension on RectTransform, the DOTween UI module has to be in the assembly, and it must already be there because the current code calls DOTweenModuleUI directly. The SetEase overload that takes an overshoot has to be the one picked, so the 1.15 value keeps its current meaning. Call order into Append, Join and Insert stays the same, so the 0.15 s insert lands at the same point in both sequences.

A test should pin down the behavior, not the syntax. The show sequence's Duration() should be 0.45 s. After completion, m_rightBackgroundContent and m_rightContent should be at RightInPosX and m_leftContent at LeftInPosX. The hide sequence should end at the Out positions with the same total length. A sample partway through the show, at the point where the OutBack overshoot is largest, would confirm the easing and the 1.15 overshoot still apply.